When the update cleanup step's status message is built, and some of the temp paths it lists no longer exist, the message code throws instead of describing the cleanup. Missing paths are common and harmless here. Getting the message should never fail, and it should still list files before directories.

GetMessage sorts the temp paths with FilesFirst, which relies on FilesFirstComparer. To check whether a path is a directory, the comparer calls File.GetAttributes. That call throws for a path that is not on disk, so any temp file or directory that is already gone makes the whole message fail. The old comment in GetMessage even notes this. The cause is the attribute read, not the sorting itself.

I'll have _IsDirectory call Directory.Exists. It returns false for a missing path instead of throwing. A vanished path then sorts as a file, and ties still fall back to string.Compare. Wrapping the sort in a try/catch inside GetMessage would lose the ordering for every path, so fixing the comparer is better. I'll note the missing-path behaviour in the comparer's doc comment and drop the outdated comment. A test should sort a mix of an existing directory, an existing file and a missing path, expect no exception, and check that the missing path lands among the files.